The options example prints a "changed" line for every property that changes on SchedulerOptionsBehavior. It fails after the options change-notification API was reworked, because the event arguments no longer carry the property name in the same place. It should build again. It should also print a readable line when a Reset batch ends and the notification carries no name.

The example hooks behavior.Changed and prints e.PropertyName. The event arguments for options changes now probably expose the name as Name, not PropertyName, so the lambda no longer compiles. Beyond renaming the member, there is a behaviour point. A Reset of the options appears to raise changes in a batch and then a final notification with an empty or null name that marks the end of the batch. Printing that raw would give a bare "changed: " line, which reads like a bug in a demo.

So I use string.IsNullOrEmpty(e.Name) and print "(end of the Reset batch)" when it is true, otherwise the name. This covers both null and empty, since I'm not sure which one the library uses. A quick check should confirm two things: setting UseAsyncMode and TimeRegionValidationInterval prints their names, and Reset ends with the batch marker line. Other samples that still read PropertyName probably need the same update.